The number-entry dialog grows every time it is reactivated, for example after the user switches to another window and back. Each activation scales it by the manager's SCALE again and re-places it. It should be scaled and centred over its owner only once, when it first appears.

Today OnActivated is hooked to the window's Activated event. On every activation it applies SCALE to the window and then sets Left and Top so the window is centred over the owner, 150 units below its top. Activation happens again whenever focus comes back to the dialog, and each time the size is multiplied again, so the dialog keeps getting bigger. The simplest fix is for OnActivated to unsubscribe itself from Activated once it has done its work. After that, later activations no longer touch the window.

I could instead test whether a scale is already applied, the way the toast does. The toast needs that because its owner's move and resize events keep re-centring it. This dialog only needs to be placed once, so unsubscribing is clearer. The detach happens after the Owner check, so it also runs when there is no owner. The header comment should say "first activation". The sibling dialogs need the same change. A test should activate the dialog twice and check that its Width is unchanged the second time.